The logout handler clears the fragment back stack by passing a bare literal 1 as the pop flag. Readers have to rely on a comment to know what that number means. The call should state the intended behavior by name, so its meaning is clear without the comment and it matches the platform API.

In the menu handling, logout gets the activity's SupportFragmentManager and calls PopBackStack(null, 1). After that it executes ViewModel.LogoutCommand. The comment explains that 1 is POP_BACK_STACK_INCLUSIVE, so with a null name the whole back stack is popped. The behavior is right, but the magic number only makes sense with the comment next to it. I want the support library's FragmentManager.PopBackStackInclusive constant there instead, which means importing Android.Support.V4.App. The same cleanup is happening elsewhere. The 10101 request code is becoming a named MainView constant, and a 0 flag is becoming HideSoftInputFlags.None.

The constant's value should equal the literal, so runtime behavior is unchanged. The FragmentManager name needs a look, though. The new using could clash with Android.App.FragmentManager if that namespace is also imported in this file. The comment is now partly redundant, and I may shorten it. No new test is really needed. At most, a check that logout still empties the back stack before LogoutCommand runs.